The AO infinite non-circulating waveform sample should read as a plain, linear walk through the driver calls. Today every failing call is routed through a helper that also runs the software-trigger clear, AO stop and device close, even when the failure happens before AO was ever armed. This hides the basic call sequence behind extra behaviour. The sample should instead stop at the first failing call and hand back that call's error code unchanged, matching the other AI, DO and one-point samples being simplified the same way.

Right now the method configures AO channel 0 step by step: ClearAoFifo, SetAoMode, SetAoSamplePeriod, SetAoTrigSource, a preload loop of 1000 SetAoFifo calls, AoReady(…,1), SetAoSoftTrig, then a 10-pass refill loop with a 100 ms sleep, and finally ClearAoSoftTrig, AoReady(…,0) and CloseDevice. Every `ret < 0` check returns through StopAndClose, which calls ClearAoSoftTrig, AoReady(deviceIndex, 0, 0) and CloseDevice, ignores their results, and returns the original error.

The helper runs the same teardown no matter where the failure occurs. If ClearAoFifo fails, it still clears a soft trigger that was never set and stops AO that was never made ready. For a sample meant to show the order of API calls, that blurs which calls actually ran. The other samples in this set are being reduced to the same shape: return the error straight away. The one-point DO sample goes further and drops its inline CloseDevice on error too.

So I return `ret` directly at each check, including the one inside the inner refill loop, and delete StopAndClose completely rather than leave it unused. I considered keeping a smaller helper that only closes the device, but that would keep the samples inconsistent with each other. The success path stays the same: ClearAoSoftTrig, AoReady(…,0), CloseDevice, then return `ret`. After this, a failing call leaves the device in whatever state the earlier calls put it, with no close. A reader copying the sample should know that, and it probably deserves a comment or a note in the sample docs. The `using` directives and the code above line 21 that opens the device probably need no change, but I'll check that nothing else refers to StopAndClose.

A test would mock the driver and make one chosen call return a negative value. It would then check that the method returns exactly that value and makes no further driver calls. That includes no ClearAoSoftTrig, AoReady or CloseDevice, and holds when the failure is in the preload loop or partway through the refill loop. A success run should still end with ClearAoSoftTrig, AoReady(…,0) and CloseDevice in that order.